Two export problems need fixing. Delete exports break when an object's skip condition contains characters such as <, > or &, because the generated XML is then malformed. Spreadsheet exports hide every column when no column list is given. Delete files should always be valid XML, and an export with no column selection should show all columns.

In MakeDelete, each object with a non-empty SkipCondition is formatted into DeleteItemWithCondition exactly as it stands. The comment above it says so. Conditions are expressions, so they can easily contain <, >, & or quotes, and those produce a document that an XML reader rejects. I'll pass the condition through System.Security.SecurityElement.Escape before formatting, which turns those characters into entities and keeps the surrounding template unchanged. Escaping at this one point is the smallest fix; building the whole document with an XML writer would mean reworking the string templates. The comment needs to say the value is now escaped. A test should use a condition like "a < b && c > 'x'" and check that the output parses and reads back to the original text.

In the column setup, Hidden is !columnsHashSet.Contains(column.Name). That set is probably built from exportData.Columns, so an empty or null selection marks every column hidden. I'll treat an empty selection as "show all" by checking string.IsNullOrEmpty(exportData.Columns) first. Tests should cover an empty selection, where all columns are visible, and a partial selection, where only the chosen columns are visible.